New buffs take effect before their owner's view exists. Any buff that touches a player's shell, which a skin changes, lands on nothing or on a stale shell. New buffs should only start working once the owner's view, and the shell for players, is in place.

This is a system list, and the systems run in the order they are added. BuffHandleCreatedSystem is added early, right after the inventory input and request systems and before BuffHandleWeaponChangeSystem. ViewCreateSystem and ViewCreateCallbackSystem come later. So on the frame an entity and its buffs appear, the buff start-up runs before any view exists. A player's shell, which a skin changes, is probably set up in the view-creation callback. That means a buff acting on visuals has nothing to apply to yet, or it acts on something that gets swapped out afterwards.

The smallest fix is to move BuffHandleCreatedSystem so it runs after ViewCreateCallbackSystem and before ViewAssignBehaviourSystem. I'll also fix the comments to match. BuffHandleWeaponChangeSystem stays where it is, because it only follows weapon changes made by the requests. I still need to check whether any created-buff logic relies on running before the weapon-change or special systems in the same frame. A test should create a player with a skin and a buff on the same frame, then confirm the buff is applied to the final shell.